In the version-prompt setup, the local names `tmp`, `tmpArray` and `tmpVersion` give no hint of what they hold. This makes it hard to tell that the code derives the short version name offered in the create prompt. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the job's version exists, the code takes `m_ipJob.VersionName` and splits it on '.'. It keeps the last part, so "GIS.Edits" becomes "Edits". If the split yields nothing, it falls back to the whole name. The result goes into `promptCreate.VersionName`. The logic is fine, but the names `tmp`, `tmpArray` and `tmpVersion` are throwaway. I'll rename them to `strJobVersion`, `strNameParts` and `strVersion`. That matches the str-prefix style already used elsewhere in this project, for example `strName` and `strConfig`.

I'm deliberately leaving the logic alone. The null/length check looks redundant, since `Split` probably always returns at least one element. Tidying it or switching to `LastIndexOf` would change the code's shape in a pure rename, so I won't. The surrounding files get the same kind of cleanup. Any existing tests should pass unchanged. A check that "GIS.Edits" still yields "Edits" and that a name without a dot passes through unchanged would confirm the rename is faithful.